The sis, bro and mom drag pieces in the shadow-match family scene are three near-identical copies of about a hundred lines each. They differ only in the target tag, placement point, sound tag, "settext" value and the prefabs they spawn. Any fix to dragging, dropping, sound or respawning has to be made three times, and the copies can drift apart. I want one shared place for this behaviour, with each member stating only what is its own. Drag, drop, placement, sound and respawn must behave exactly as they do now.

Today dragsis looks up three things in Start: the "point2" tag for the placement point, "babyboxpoint", and the AudioSource tagged "siss". In Update it records the screen-space offset when the mouse goes down, and it follows the pointer while the button is held. On release it measures its distance to the object tagged "sis". If that distance is under 1, it plays or stops Particalsound depending on the "sound" pref and instantiates sister at the point. It parents the copy to "hand", disables the copy's dragsis, plays or unpauses the member sound and spawns the particle. It then destroys the target and itself and sets "instateobjects" to 1 and "settext" to 2. Any other drop spawns sisterbox at babyboxpoint and destroys itself. dragbro and dragmom do the same with "bro", "point3", "bros", 3 and with "mom", "point4", "moms", 4.

The copies exist because each class names its own tags, numbers and prefabs inline. Each class also disables its own component type on the placed copy. Nothing else differs.

I will pull the shared body into an abstract MonoBehaviour base. Each member supplies four overrides: its tag, its settext value, the placed prefab and the box prefab. I considered making these serialized strings and ints on a single component set in the inspector. That would mean editing every prefab, and it loses the compile-time link between a class and its member. Overrides keep the existing classes and their public sister/sisterbox, brother/brotherbox and mommy/mommybox fields, so prefab references to those stay put. The naming also follows a pattern I can lean on. The sound tag is the member tag plus "s", and the placement point is "point" plus the settext number: 2, 3 and 4 match point2, point3 and point4. I will record that coupling in comments, because changing one number would silently move the other.

On edge cases: instatepoint, babyboxpoint, partical and babyaudio move to the base as public fields with the same names, so serialized values such as partical probably carry over. That still needs a check in the editor on each prefab. The unused count field goes away. The placed copy must still be disabled. The base probably does this through its own component type instead of the concrete class, and since the copy's component is a subclass, the lookup should still find it. I will confirm that. The mouse-up check still runs on every release for every piece, as before. I leave that behaviour as it is in this refactor rather than mixing a behaviour change in. dragobject and dragdad, for baby and dad, stay separate, so I only point to them in comments.

Every prefab and scene object that uses these three components needs a look, along with anything else that calls GetComponent<dragsis>, dragbro or dragmom.

A test should pin down the behaviour for each member. A drop under 1 unit from the target instantiates the placed prefab at the right point, parented to hand, with dragging disabled. It destroys the target and sets "instateobjects" to 1 and "settext" to the member's number. The Particalsound and member sound follow the "sound" pref. A miss spawns the box prefab at babyboxpoint and destroys the dragged piece.